The VR teaser can only be reached from inside the VR hub, so someone who opens the launcher's main menu never sees it. The teaser should be opened straight from the main menu, its Back and Escape should return to the main menu, and the external info link should still open. The launcher tests should cover this path.

Right now the VR scene builder creates the VRTeaser panel and its opener button inside the hub. VRTeaser.GoToMainMenu calls OpenPanelBackward("VRHub"), so backing out of the teaser lands in the hub. The hub test walks through VRTeaserButton, ToVRWebInfoButton and Escape back to VRHub. I want to build the panel in PanelsScene next to Impressum: the button goes on the main menu, and the panel gets its own BackButton under Top and ToVRWebInfoButton in the center. GoToMainMenu then targets "MainMenu". The private Opener helper in the VR scene builder is needed in both builders now, so it moves to Kit as Kit.Opener instead of being copied. VRSRFButton keeps using it from the hub.

On tests, I'll move the teaser checks out of the hub test and into the launcher test, renaming it to match. The new part opens the teaser from the main menu, checks that the info button fires an OpenURL with an https link, and checks that both Escape and BackButton return to the MainMenu panel. These are the two exits users will take.